The template-processing code wraps every event handler and callback in a delegate constructor, such as new EventHandler<NodeEventArgs>(HandleTable) or new Action<XmlNode>(SplitParagraph). It also casts strings to DataItemName or DataItem wherever a data-source key or value is set. This noise makes the rendering and data-source-building routines hard to read and review. I want these spots written in the plain, idiomatic form the compiler already supports. Behaviour must not change at all: the same handlers are registered in the same order, and the same keys and values land in the data source.

Today `NodeFilter.Render` wires up a `RenderEvents` instance by building an explicit `EventHandler<NodeEventArgs>` for each of `HandleTable`, `HandleSection`, `HandleField` and `HandleImage`, and the constructor wraps `SplitParagraph` in an `Action<XmlNode>`. `TemplateProcessor` does the same in `BuildDataSource` and in its table handler. `XmlNodeQuery` wraps `holder.ExcludeLeading`, `holder.ExcludePreceding` and `holder.Matches` in `Action<XmlNode>` and `Func<DataItemName, bool>`. None of this wrapping does anything, because C# converts a method group to a compatible delegate type implicitly. The result is the same delegate instance type pointing at the same target and method. Removing the wrappers is a pure readability change.

The casts need more care. When the image item's name is set, and in the loop that fills `DocumentDataSource`, strings or names are cast to `DataItemName`, and `child.GetName()` is cast to `DataItem` for scalar entries. These casts can only go if implicit conversions exist from whatever `imageName` and `GetName()` return to `DataItemName`, and from that to `DataItem`. It also has to be the indexer of `DocumentDataSource` that accepts them. I believe the conversion operators on those types are declared implicit, which would make the casts redundant. I still need to open `DataItemName` and `DataItem` and confirm it. If either operator is explicit, dropping the cast simply won't compile, so the compiler will catch a wrong assumption rather than it slipping through silently.

I'm choosing the bare method-group form over other tidy-ups the code might invite. Lambdas like `n => SplitParagraph(n)` would add a closure layer for no gain. Turning the `Add*Handler` methods into real C# events with `+=` would touch `RenderEvents`, and I want this to stay within this file with no API change. The `NodeListHolder` and `ContextHolder` helper classes also stay as they are. Folding them into lambdas is a bigger restructuring and isn't what this cleanup is about.

Edge cases to check are overload resolution and inference. If any `Add*Handler` method has overloads taking different delegate types, a bare method group could become ambiguous. The same applies if `HandleTable`, `HandleField` and the others are overloaded themselves. With `Enumerable.Any`, the method group `holder.Matches` must infer `Func<DataItemName, bool>` from the source element type. That works as long as `Matches` has a single matching signature. `List<XmlNode>.ForEach` takes `Action<XmlNode>` only, so that one is straightforward. The dictionary-style indexer also must not have a second overload, for example one taking a string key, that the uncast argument would now bind to instead. That would quietly change which path stores the value. I'll check the `DocumentDataSource` indexer declarations for this.

Nothing else should need to change. The handler registration order in each method stays identical, and that order matters because `RenderEvents.Process` presumably dispatches in registration order. The logic that runs `SplitParagraph` over `brokenRuns` after rendering is untouched. So is the choice in the image handler between real image data and an empty byte array, based on whether the data source has keys.

The existing tests are the main safety net. They should pass unchanged, and if anything differs that points to an overload binding issue. A useful test to have, or to confirm already exists, runs `BuildDataSource` on a template with a scalar field, a table and an image, with `includeImages` both true and false. It should assert the exact keys and item types in the resulting `DocumentDataSource`: the scalar value equals its own name, there is a `TableDataItem` with one row, and the image item appears only when requested. A rendering test over a field that inserts breaks would pin down that the paragraph splitting still happens.